The rules tests for the core classes keep their own hand-written version of the system api, listing every member of IApi, plus a private entity-component store. Each time IApi gains or changes a member, this copy has to be edited before the tests compile. It also leaves every system except the entity-component store unset, so the geo-reference and waypoint systems are tested against a world the program never builds. These tests should use the same api the program builds for an empty scene, so they follow the real setup and stop needing upkeep.

Today RulesTests declares a private nested TestApi that implements IApi with an auto-property for every system: scenario, input, audio, camera, particle effects, events, logs, entity, transform, simulation time, physics, navigation, UI, network, animation, config and more. The class also keeps one EntityComponentSystem built with a null argument in the field m_ecs. Its Injected helper injects a TestApi that has only entityComponentSystem set. Two tests use it: GeoReference_ConvertsAroundTheOriginEntity, which adds Origin and LatLonHeight to an entity and checks conversions to ECEF and ENU, and Waypoints_SelectedByAllTheirFlags, which adds Waypoint components and checks selection by flags.

The trouble is that this api is a copy kept by hand. It has to list IApi member by member, so any change to that interface breaks compilation here even when the change has nothing to do with these rules. It also sets only the component store and leaves every other member null. If WGS84GeoReferenceSystem or WaypointSettingsSystem touches another part of the api during Inject or later, perhaps logging or the entity system, the test fails with a null reference that the program would never hit. So the tests check these systems in a setting the program never creates.

The project already has a TestScene that takes a setup callback, is disposable, and exposes the api and ecs the program builds. An empty lambda gives an empty scene. I'll make Injected a static helper that takes the scene and injects scene.api, and delete TestApi and m_ecs. Each of the two tests then opens its own scene with `using var` and adds its components through scene.ecs. I could instead trim TestApi or fill in more of its members, but that keeps a second copy of the wiring that will drift again. Building the real api once per test costs a bit more, but it removes the upkeep and makes the tests honest about what they cover.

Some things need a look. TestScene owns resources, so each scene has to be disposed, and `using var` handles that at the end of each test. The tests create entities with fixed ids 1, 2 and 3. If the empty scene already holds entities, especially one with an Origin or Waypoint component, the geo-reference system could pick the wrong origin or the waypoint query could return extra entities. I expect an empty scene to hold none of these, but I should confirm. I also need to check that the scene's ecs is the same store the injected api reads components from. Otherwise the components the tests add would be invisible to the systems.

Nothing else has to move. The conversion and easing tests that don't inject a system stay as they are. The class summary should now say that systems needing an api get the one built for an empty scene. Dropping the per-instance m_ecs is harmless, since xUnit already builds a fresh class instance for every test.

The tests should still assert the same things. Near the origin at latitude 0, longitude 90, left-handed Y-up (1000, 5, 2000) maps to ECEF (-1000, 6378142.0, 2000) and to ENU (1000, 2000, 5) within 1e-6. GetWaypoints returns exactly the entities whose flags include every requested flag, in entity order. If these pass against the real api, the systems work under the program's own wiring rather than a partial copy.